Progress made since the last save is lost when the player leaves. Changed coins, equipped planes and plane attribute levels should survive closing the game, and pressing the device back key should open the exit dialog, or the channel's own exit.

Today the data is written only at the points where the code calls SaveData. Coins, airIds or planeDic changed after the last such call are gone when the app is quit or put in the background. Nothing reacts to the back key either. I'll hook the lifecycle in UIMgr, since it is the long-lived singleton that owns the dialogs. OnApplicationPause(true) and OnApplicationQuit both call AppData.Instance.SaveData, so a save happens however the device ends the app. Update watches for Escape. If SDKTool reports a channel exit, it hands off to that; otherwise it shows DlgExit. The host program also has to feed Escape from the console and end with Engine.Quit, so that pause and quit run the way a device would run them.

The tests should pin down both behaviours. For saving: change coinCount, airIds[2] and an attribute in planeDic after reaching main without saving, quit the engine, then boot from the same folder and find all three values. For the back key: press Escape on main and check that DlgExit is shown, which assumes the test SDK reports no channel exit.